Every time an advice preview popup opens, it attaches a listener to the shared media player and never takes it off. Closed popups keep reacting to playback, and listeners pile up. A preview should stop listening once it closes.

In the tablet preview view's constructor, an anonymous lambda is subscribed to CrossMediaManager.Current.StatusChanged. When any playback reaches Playing, the lambda hides Thumbnail. That media manager is a shared singleton, and an anonymous lambda can't be unsubscribed. So every opened preview leaves a handler behind that keeps the view alive and still hides its thumbnail. I'll keep the lambda in a readonly _statusChanged field of type StatusChangedEventHandler and subscribe that field. Then I'll override a new virtual OnDisappearing on PreviewAdvicePopupShared to remove it.

The base class needs that no-op virtual. The popup's own OnDisappearing has to call into its shared content view. The Caldabex variant gets the same treatment. The test should count StatusChanged's invocation list before opening a preview and after closing it, and expect the two counts to be equal. Closing through the back key should probably go through the same path, but that still needs a check.